The owner-drawn list control's draw handler keeps the text area of each row in a variable called `r2`. The name says nothing about what the rectangle is for, so every fill and draw call that uses it is harder to read than it needs to be. The variable should get a descriptive name. Drawing must look exactly the same as it does now.

In the draw-item handler, for a valid index, I copy `e.Bounds` into `r2`, shift it right by `_iconWidth` and set its width to `this.Width - _iconWidth`. So the rectangle is the text area next to the icon. Its Y also places the icon, which is drawn at x=2 before the fill. After that I fill it with either the window or the highlight brush, depending on `DrawItemState.Focus`, and draw the item text into it. Nothing here is broken. The only trouble is that `r2` hides the meaning that the comment about the highlight relies on.

I'm renaming it to `textBounds` and keeping the logic exactly as it is. That means the same offset, the same width calculation, the same focus test, and the icon still placed at `textBounds.Y`. I'm not changing the icon's position or the brushes while I'm in here, because this is meant to be a pure rename. The same kind of naming cleanup is going on elsewhere (the analytics server GUID property and the transact-ID hashing helper), so it fits that batch. The variable is local, so no callers outside this method are affected. A quick visual check of focused and unfocused rows is enough, because behaviour should not change at all.